DesDecrypt hands the decrypted bytes to BinaryFormatter with no limit on which types it may build, then only calls ToString on the result. It should accept payloads holding plain values like strings and numbers, and reject any other type with a clear error.

Right now DesDecrypt decrypts the bytes, runs them through a plain BinaryFormatter, and returns the result's ToString(). The formatter has no Binder, so whatever type name the stream carries gets resolved and instantiated. The caller only ever wants a string, so building arbitrary object graphs is pointless. I don't want to replace BinaryFormatter with another serializer. The encrypting side probably still writes this format, and stored payloads would stop decrypting.

So I'll give the formatter a private sealed SerializationBinder. It resolves the type from typeName plus assemblyName and allows only primitives, string, decimal, DateTime, Guid and TimeSpan. An unresolvable type counts as null and is rejected the same way as a disallowed one, with a SerializationException naming the type. The binder runs for every type in the stream, so a wrapper type can't slip through. Tests should round-trip a string and an int and get the same text back. A serializable custom class should throw SerializationException. I still need to check how the encrypt counterpart builds its payloads.